Some of the dialog designer's document tests bypass the designer. The refusal test builds documents for wrapped widgets and type definitions by setting attribute flags on a saved node by hand. The round-trip test loads and saves through the persistence layer directly, not by reopening the document. Neither proves what a user sees: that documents created as those types are really refused, and that a reopened dialog keeps its content. The tests should go through the same creation and open paths the designer uses. The reopen test should also check that the dialog keeps its name.

Today the refusal test saves the current document and sets "HasWidgetDef" or "HasTypeDef" to "true" on the node, then passes it to AssertRefused. That relies on those attribute names being how the two document kinds are stored. If the factory ever marks them differently, the test keeps passing on a shape no real document has. The round-trip test is similar. It builds a DLGDialogModel by hand with HasDesign set, calls InitiateData, and runs DLGModelPersistence.Load and Save on the XML. So it checks the persistence class alone, not the path through the handler and design view that a user hits when opening a file.

For refusal, I want real documents. For each of DLGDocumentType.WrappedWidget and DLGDocumentType.TypeDefinition, I build a DLGDocumentCreationData with HandleResources set to false, so no resource files are written as a side effect. I ask _factory.CreateNewInstance for the document, passing the VSDIEngineDocumentInfo service from _provider. Whatever it returns goes to AssertRefused, which probably accepts the model object it produces. I still need to confirm that signature. The frame case can stay as it is, because the widget type on a saved node is what it is meant to vary.

For the round trip, I reopen the saved XML with the test's Open helper. I then compare _document.Save().ToXml() with the original string, and read widgets from Root instead of a root cast from a private model. Callbacks, the checked state, ConstantWidth on the anchor, the parent's row and column, the resizable column, and the Private file visibility should all come back. Visibility should be read from _design.DialogModel.DialogFileInfo, so the check covers the model the designer actually holds. With no direct use of DLGModelPersistence left, the using for the Persistence namespace can go.

I could have kept the hand-built model and only added assertions. But that leaves the open path untested, and the point here is to exercise it. Going through Open also means the helper's setup, including whatever it wires into _design, is exercised by the round trip.

In the test that saves a new "MyDialog.dlg" and reopens it, I add an assertion that Root.Name is "MyDialog", which pins the name taken on creation through save and load. The tests should pin down four things: real wrapped-widget and type-definition documents are refused, the reopened XML is byte-identical, the loaded widgets keep their layout and callbacks, and the dialog keeps its name.